Several text-drawing paths still take flag values such as baz, bbc, biy, bbd, bba, che and deu from the Visuelembase `E` holder. These values should now come from `Constants2`, so that every caller reads them from one place and nothing depends on `E` any more.

When Alignment is 2, this branch builds TextFlags by ORing NoneLong and TwoLong from Constants2 with baz and bbc from Visuelembase.E, then masking with 0xffffffff. Uses of the `E` holder also appear in the caption and title alignment branches, the rotation-flag assignments, uiFlags in the browser repaint, the protocol-version check against che, and the deu event-source test. Because of this the code cannot move off `E`. I am switching baz and bbc here to Constants2 and leaving the OR order and the mask as they are.

I am keeping the call sites as they are, with no local aliases, so each one stays a plain member swap. This only preserves behaviour if the Constants2 members have the same values and types as the `E` members they replace, and I still need to check that. The remaining uses of `E` in files I haven't touched also need a search. A useful test renders a centre-aligned text element and checks that the flags word passed on is the same as before.